While the horizontal angle is held, the model's values do not stay put. New angle readings still overwrite the stored horizontal angle. Only the change notifications are held back, so RawHA, HA and HL quietly drift to the live reading. During a hold they should keep the held value. The vertical angle should keep updating.

Right now `Set(HaVaAngles)` writes the incoming horizontal and vertical angles into `_rawHa` and `_rawVa`. It runs `KenteiOffset()` and then copies `_rawHa` into `_ha`. The only thing `_isHold` does is skip `RaisePropertyChanged`. Bound displays look frozen, but any code that reads `RawHA`, `HA` or the derived `HL` gets the new angle. The comment even says the value "is still stored". That is the bug: a hold should be a hold on the data, not just on notifications.

I'll save the current `_rawHa` before overwriting it. Then, after `KenteiOffset()` runs, I'll put the saved value back when `_isHold` is set. I don't want to return early, because the vertical angle must still update. I also don't want to skip assigning `_rawHa`. `KenteiOffset` probably corrects both angles together, so it should still get the incoming pair. The comment needs rewording.

The test should check four things. First, a hold taken at HA 1.0 keeps `RawHA`, `HA` and `HL` (2π−1.0) after a new reading of 2.0/1.25. Second, `RawVA` still moves to 1.25. Third, after `HoldEnd`, the next reading updates HA normally. Finally, `HoldEnd` goes in a `finally` block so the singleton isn't left held.